The bonus round scene only puts prizes on odd wheel regions, so every stop lands on a prize and a stop after the last prize region is never exercised. The wheel should use even regions instead, with a stop on region 9 moving on to the first prize.

Today the bonus round builder loops over regions 1, 3, 5 and onward below WheelSpinController.AngDivisions. Its comment says odd regions are chosen so that region 9, the last one, is also valid and every stop lands on a prize. That means the case where the wheel stops past the last prize region is never built. Any wrap-around handling in WheelSpinController therefore goes untested. I want the scene to start at region 0 and step by 2. Region 9 then has no prize, and the wheel has to turn on past the end to region 0. I am changing the layout rather than adding a special extra region, because that is what makes the gap real. The comment needs rewriting to match.

The controller probably needs a look to confirm that it advances to the next prize region and wraps around to the start. The bonus round test should follow the wheel's rotation, divided by AreaAng, until it reads region 9, and stop it there. It should then gather the light texts over the even regions and expect exactly one "You won 5% off!".